Product code 55 in the MGV range now belongs to the Fenle LoR MGV device, but the product enum only offers a reserved placeholder for it. The licensing wizard (LMPWizard) also needs a test product value that cannot collide with any real product.

Today value 55 exists only as Reservado_MGV_55, and the enum ends with Undefined = 9999 as the explicit "not set" marker. I add a descriptive member that shares value 55 rather than renaming the placeholder. Code that still refers to Reservado_MGV_55 keeps compiling, and C# allows two members with the same value. The catch is formatting: Enum.ToString and GetName for 55 can return either name. So I still need to check anything that stores, logs or parses the product name as a string, and probably any JSON serialization that uses string enums.

For the wizard's test product I use 9998. It sits next to Undefined but is distinct from it, and it lies outside every assigned range. The wizard and any product lookup tables probably need to recognise it. Tests should pin down three things: casting 55 gives a value equal to both members, Teste equals 9998 and differs from Undefined, and Enum.IsDefined accepts 9998.